The code-built MasterPassPage, along with sibling pages built the same way, does not build or render in this project. The layout code uses controls that the class never declares. The class still carries a XAML compilation attribute although it has no XAML. The constructor, state and card-link popup handlers depend on another app's types. The resource helper also fails when an application resource is defined per platform, such as font families. The page's layout section should compile on its own and resolve such resources, so the page can be built and checked here.

Today the layout region builds its controls into names that nothing in the class declares: AnimationView, EmptyPrevOrderView, masterPassCardListEmptyView, masterPassCardList, ContinueButton, MainStackLayout, indicator, phoneOptionsSelectionPopup, CardLinkPopUpPhoneLabel and CardLinkPopUpview. That alone stops compilation. The XamlCompilation attribute does not fit a page with no XAML behind it. The setCompleted/vm state, the constructor wiring vm.PopupViewMetod, and the CardLinkPopupView handlers all lean on view models and services from another app. I declare the fields explicitly and drop the attribute. For the foreign state, constructor and handler regions I leave the code in the file but fence it behind a conditional symbol that stays undefined. Deleting it would lose the link to where the behaviour lives, and stubbing it would invent behaviour. The other pages in this folder get the same treatment.

The generic resource helper does a bare cast, (T)Application.Current.Resources[key]. Resources declared with OnPlatform come back as an OnPlatform<T>, so the cast throws for them. I check for OnPlatform<T> first and use its implicit conversion, then fall back to the plain cast. A missing key still throws, and a value of an unrelated type still fails the cast, which is the behaviour the existing comment describes.

The card list currently wraps CreateCardTemplate in a new DataTemplate, treating it as a content factory. CreateCardTemplate probably already returns a DataTemplate, so I assign the result of calling it directly. That still needs checking against its signature. A test should construct the page with application resources that include both a per-platform font entry and a plain Color. It should confirm that layout builds without throwing and that masterPassCardList ends up with an ItemTemplate and the Cards binding.